Yokai state names don't agree across the code. The per-yokai records screen checks a "Hidden" state, while the console's lock command sets LOCKED or UNLOCKED. Locking a yokai should hide it on the records screen, using one consistent set of state names.

In PerYokaiRecords, the setup loop disables a button's runtime animator when `yokai.state == YokaiEntry.State.Hidden`, so that entry stays invisible to the player. The branch further down re-enables `buttonAnimators[i]` for the same state, where the info exists but is hidden. Meanwhile the "lock" command in Game writes `YokaiEntry.State.LOCKED` or `UNLOCKED`. So one concept goes under different names, and the records screen is probably not keyed to what locking sets. I'm settling the enum on `Locked`/`Unlocked` and pointing both places at it. I'm not keeping `Hidden` as a separate value, because then a yokai locked from the console could still show up on the records screen.

The enum definition itself has to change to match. Any other uses of the old names still need a look. So does how `YokaiIndex.SaveYokaiInfo` and its loader store the state. If the state is saved by name, old saves holding the previous names may need mapping. A test should pin down that locking a yokai through the console leaves its records button animator disabled, and that unlocking it leaves the animator enabled.